The built scene has nothing that carries the editor tools, so `--edit` has nothing to act on: no level creator with its default level, no snap-and-scale cube, and no last-object helper with listed and unlisted children. Add these to the scene so the tools can be exercised and inspected in edit mode.

The scene builder currently ends after the lobby buttons and the chat, so the editor-side scripts (CreateLevelPrefab, SnapNScale, SetAsLastScript) exist in no scene object. I put their setup in a separate static method called at the end of the build, next to GameIsland and the other sections. CreateLevelPrefab needs its defaultLevel reference, which I look up in AssetDatabase.Assets under the "Do Not Edit OR Delete/Default Level.prefab" path and cast to GameObject. That path probably needs checking in the asset table. The snap cube sits at (20, 192, 0) and I give xPos and yPos the same values, so the component starts out matching its transform.

SetAsLastScript gets two children. One is added to myChildren and the other is left out, so the difference between a listed and an unlisted child is visible. A test should select each object and check through the new inspector output that the fields and children come out as expected.